In Ricerca dati, clicking a condition cell in the conditions window does not let me type into it as intended. Also, a products search opens its results tied to the conditions window instead of as an independent window like the statistics search. Both should behave like ordinary, separate searches.

When the conditions grid is built, the condition cell gets its tag and the grid is set to EditOnEnter, so a click should start editing. But nothing clears grid.ReadOnly, so the grid can still be read-only and EditOnEnter has no effect. I clear ReadOnly right where the edit mode is set. I do not do it per cell, because the point is that the grid as a whole accepts edits. I still need to check that other columns, such as the index and modify columns, stay protected in their own way.

The products search calls fm.Invoke with "EERD|3|", the query and the window number, and passes this as the last argument. That probably makes the results window depend on the conditions form. The comment says each search should open in its own window. I pass null instead, and I should check what the statistics path ("EERD|2|") passes so the two match.

A test should type a producer into the condition cell and read back ALFA. It should then run a products search and then a statistics search, and close each window separately.